In a played campaign level, the HUD's objective icon only knows "none" (image 0). Counted objectives, such as the kills, collect and fill steps, have no icon to show. Today the tests have to add that icon by hand. The real level should show the counted objectives' icon itself, with no test patching the HUD.

Right now the HUD setup in LevelScene fills hud.Images with a single ObjectiveImage, the "none" entry at index 0, and nothing more. The objective tests fill the gap themselves. Their Campaign helper adds a second ObjectiveImage and gives it a fresh Sprite, so Images[1] exists. I want the built level to have that second entry on its own. Then the first campaign level can be played as it is, with its kills, collect and fill objectives set to image type 1.

The simplest fix is to add the second ObjectiveImage right after the first and give it a sprite through NewSprite(). That keeps index 0 as none and index 1 as the counted icon. A short comment should record what the two indices mean. Alongside this, the objective setup code sets the image type on kills, collect and fill, and the tests drop their manual patching. The test should pin down that hud.ObjectiveIcon.sprite2D is the same object as hud.Images[1].Image while the kills objective is active.